The static accessor on HistorySymbolChangedListener that exposes the listener's collection has an unclear name, afae, which says nothing about what it does. The nested history listener uses it to unregister before forwarding. It should get a descriptive name so that code reads clearly and is easier to maintain.

HistorySymbolChangedListener holds an internal field, collection, and offers a static method afae that simply returns listener.collection. Its doc comment already says it is the accessor used by the nested history listener. The one caller I can point to is in that nested listener's historyReturned path. It goes through the accessor to reach userData.getPortfolio() and calls removeSymbolChangedListener before forwarding to realListener. The name is unclear and hides that intent, so I am renaming it to accessCollection. That matches the doc comment and keeps the static signature and behavior.

I could drop the accessor and read parentListener.collection directly, since the field is internal. But keeping a named accessor keeps the nested listener's dependency explicit, and the change stays a pure rename. Other files in the project may call afae too, so I still need to search for and update every reference. Behavior does not change. Existing tests on history requests, which should check that the symbol-changed listener is removed before the result is forwarded, should pass unchanged.